The plug-in trace listing fails when a plug-in comes from a dynamic or in-memory assembly with no file location. Such plug-ins should still be listed in the trace output, with an unknown size and the assembly's full name, instead of breaking the trace.

Right now each entry in assemblyPlugins is written by building a FileInfo from plugIn.PlugInAssembly.Location and formatting its length in kilobytes with AssemblyPlugInTraceLineFormat. For a dynamic assembly, reading Location probably throws, and for one loaded from bytes it comes back empty. FileInfo with an empty path throws as well. Either way, one such plug-in kills the whole trace instead of just its own line.

Inside the ForEach lambda I check IsDynamic first and only then Location, so Location is never read on a dynamic assembly. When either check fails, I write the same format with "?" as the size and the assembly FullName in place of the path, append the line, and return early from the lambda. That keeps the remaining plug-ins listed. I'd rather do this than wrap the block in a try/catch, because the cause is known and an unreadable file would still show up as an error. The format string probably uses a plain placeholder for the size, which takes "?" as well as a number, but that still needs a look. Tests should cover a dynamic assembly, an assembly with an empty Location, and a normal file-backed plug-in whose line stays unchanged.